The LayoutElementDisplayer script has misspelled identifiers. The horizontal resize coroutine is named "SetHorizontalSive", and the local variable that accumulates the vertical size is spelled "heigth". These typos make the code harder to read and search, and they look sloppy next to the correctly spelled SetVerticalSize. Fix the spelling everywhere with no change in resizing behaviour.

The component picks coroutines from the resize setting. Horizontal starts SetHorizontalSive, Vertical starts SetVerticalSize, and Both starts both. The vertical routine adds up sizeDelta.y plus the VerticalLayoutGroup spacing for every active child. It keeps the running total in a local called heigth, then passes it to SetSizeWithCurrentAnchors on the vertical axis. The misspellings are purely cosmetic. Renaming the coroutine to SetHorizontalSize and the local to height gives it a name that mirrors its vertical counterpart, which makes the code easier to read and grep. The local is private to its method, so renaming it is risk-free. The coroutine is a private IEnumerator, but I have to rename both StartCoroutine calls that pass it, in the Horizontal case and in the Both case.

I'm using the IEnumerator form of StartCoroutine and not the string form, so the compiler catches any call I miss. Still, I should search the project for the string "SetHorizontalSive", or any StopCoroutine by name, that would quietly stop matching. Nothing else about timing or the arithmetic changes. A quick check that Horizontal, Vertical and Both still resize exactly as before is enough.